On the dashboard's rating card, pressing Submit without picking any star still goes through. It counts as a submission with no rating. Submit should do nothing until a star is chosen, so the card stays put and no feedback is stored. A test should cover this.

In the view model, SubmitRatingCommand is built with only OnSubmitRating and no can-execute check. CanSubmitRating already exists and is true only when RatingValue is above zero, but nothing feeds it to the command. So a Submit click with no star picked still runs the submit path. I'll pass CanSubmitRating.Value as the command's can-execute. I'll also subscribe to CanSubmitRating and call RaiseCanExecuteChanged, so the bound button re-checks when a star is tapped. I'd rather gate the command than add a guard inside OnSubmitRating, because a bound Button then also turns disabled.

For the test, the Rate helper in the rating test needs to skip SendStarTapped when stars is 0 but still click the card's Submit button. The test then calls Rate(page, 0) first and asserts that ShowRatingControl is still true and that ISettings.Feedback is null. After that, the existing five-star path should still request a store review and hide the card.